In the 3D scatter plot settings form, the wall frame line buttons (Wall(0) through Wall(5)) draw their style preview from `Plot.Wall(n).Line`. The wall style dialog in the same form, and the bar chart and surface plot forms, all treat a wall's line styling as `LineGroups`. Each wall button's preview should show the same line style the dialog edits and the chart renders. Otherwise the button swatch can disagree with what the user just picked.

In the scatter plot form, the handler that refreshes a split button's preview matches the sender's name against six wall buttons: GetSplitButton02, 94, 70, 54, 26 and 42. Each case calls PlotRenderer3.DrawStyledLinePreview with Plot.Wall(n).Line, then calls its matching SetSplitButton helper. The dialog handler for these same buttons is being moved to pass Plot.Wall(n).LineGroups into ShowLineStyle3DDialog. So the editor writes to one member while the preview reads from another.

The bar chart form has the same inconsistency, with LineColor in its preview handler. The surface plot form has it too, with Frame. Both are being aligned on LineGroups. I'll do the same here and keep the three 3D forms consistent. I could instead point the dialog back at the old member, but that would keep the split between what the dialog edits and what the renderer probably draws. So LineGroups it is, in all six cases.

Everything else in this handler stays as it is. The Index argument, the button assignment, each SetSplitButton call and the unconditional redraw after the Select are untouched. Whether DrawStyledLinePreview accepts a LineGroups argument needs checking. If the Line member on the wall type is no longer used after this, it may be worth removing later.

A test should change a wall's line style through the dialog and check that the button preview matches it, for each of the six walls. That guards against a wall index being mapped to the wrong button.